Closing a modified word list and choosing Yes unloads the list even when the save fails, so the user's edits are lost. Printing from the print preview's Print button does not start at the first page. Clicking a column header in the matches list ignores the order the search already used, so the first click can re-sort in the same direction. Closing should keep the list loaded until a save succeeds. Every print job should start at page one. Each header click should flip the current order. The tests should cover all three.

The close handler in the main form asks about saving when the list is dirty. Cancel returns early. On Yes it calls WordList.Save inside a try block, catches the exceptions and shows a message, resets the cursor, and then falls through to unload anyway. A save that throws therefore still drops the list. Save also does not clear Dirty. The form will now set Dirty to false after a good save and return if the list is still dirty. I need the tests to show that behaviour from the user's side.

The old dirty-flag test ended by calling wordList.Save and reading the file. That only proves Save writes the words. It says nothing about Close. I'll drive the real menu item instead. To make the save fail, I delete the word list file and create a directory at the same path, so writing to it throws. Then I click Close, answer Yes, and dismiss the error with OK. The controller should still be there. Next I remove the directory, click Close again and answer Yes. The controller should now be null, and the file should hold the saved words. A dialog nobody answers would hang the run, so I'll add a small Answer helper. It runs a WinForms Timer during the action and looks for modal forms among Application.OpenForms. It presses the button whose text matches the next expected answer and closes any form it did not expect. At the end it asserts that every answer was used, so a prompt that never appears also fails the test.

I'm also widening the same test to cover an in-place rename to an empty label in the editor. I filter to "S" and invoke OnAfterLabelEdit on the words list view with an empty string. Afterwards the list must be dirty. I reset Dirty before the existing delete step so that step's assertion still means something on its own. The final file contents lose "scat", which the empty label removes. Whether that path already sets the flag correctly is something the test will show.

Printing keeps the page count in currentPrintPageNumber and only ever increments it in PrintPage. The preview renders the document, and its Print button then prints the same PrintDocument again. The counter is not reset between those jobs, so the second job starts past page one. Resetting it in a BeginPrint handler covers every job, whoever starts it. Resetting at the end of the last page would break if a job is cancelled part-way. In the test I keep the existing check on HasMorePages for each page, then clear the recorded values, call document.Print again, and expect the same sequence.

For the matches sort, matchesSortOrder stays None until the first header click, and the click handler treats None like Ascending. So the first click always sorts descending, even when the search already sorted that way from Program.Settings.MatchesSortOrder. I'll record the settings order whenever the search applies its WordComparer. With the test's settings, the first click on column 0 now gives "act", "cat", "scat", "tac". Clicking column 1 then flips to descending by length, so "scat" comes first.

Elsewhere in the form I'll dispose the editor, the options and about dialogs, and the print font. None of this changes behaviour the tests can see, so I won't add assertions for it.